The pointer comparisons in the `MoveRange` overloads and the self-assignment guards in the `Assign` helpers of `Module1` are written as casts of both pointers to `nint` before testing equality, as in `(nint)first != (nint)last`. This is noise. It makes simple identity checks look like address arithmetic and hides the intent of the self-assignment and empty-range guards. I want these comparisons to read as plain pointer equality, with exactly the same behaviour: same early returns, same empty-range skips. The same tidy-up is under way in the related helpers and test callers, so the codebase should end up consistent.

Each `MoveRange` overload for `DoubleMatrix`, `ComplexVector`, `ComplexMatrix`, `NamedDoublesMatrix`, `StringVector`, `IntVector` and `NamedDoublesVector` opens with a check that skips the loop when `first` and `last` are the same. The `Assign` overloads for `ReportErrorRef`, `FrequencySegmentRef` and `FrequencySegmentListRef` return `self` immediately when `other` equals `self`. All of these comparisons cast both operands to `nint` first. In C#, two pointers of the same type can already be compared with `==` and `!=`, and that compares addresses. So the casts add nothing.

The fix is to drop the casts and compare the typed pointers directly. In every case both sides already have the same pointer type: `first` and `last` share a type, and so do `self` and `other`. The result is identical. I considered other forms that the surrounding code suggests, such as comparing through `IntPtr`, or keeping `nint` but hiding it in a helper. Either would keep the indirection the cleanup is meant to remove. Direct pointer equality is the clearest choice and matches what the neighbouring files are being changed to.

I am deliberately not touching the `nint` casts used for address arithmetic, such as `(ComplexVector*)((nint)first + 8)`. There the cast is needed to offset by bytes rather than by element size, and removing it would change the meaning. This cleanup covers only equality comparisons. Edge cases are unchanged. A null `other` compared with a non-null `self` still differs, and an empty range where `first == last` still skips the body. The `do` loops depend on that guard, because they run the body at least once, so the guard must keep exactly the same polarity: `!=` in `MoveRange` and `==` in `Assign`.

The sibling `Assign` and `CopyAssign` helpers for `ObjectRef`, `ObjectRefHolder`, `h`, `StringVector`, `RecordVector`, `BoolVector`, `IntMatrix` and `IntSet` get the same treatment, dropping their `nint` or `IntPtr` casts. The test helpers are also losing redundant casts on `AppendRange`, `ToNativeVector` and `Construct` arguments. Removing those casts depends on overload resolution. In particular, the bare `null` arguments to `ToNativeVector` and `AppendRange` probably still resolve only because the second argument's pointer type picks the overload. That deserves a build to confirm there is no ambiguity.

Tests should pin the behaviour this must keep. Self-assignment through each `Assign` must return the same pointer and leave the object intact. A `MoveRange` call with `first == last` must return `dest` untouched and write nothing. A non-empty range must still move every element and leave the sources emptied, since the loop body reads the begin, end and capacity words relative to `ptr`. The existing vector tests around null inputs leaving the words unchanged are a good model to follow.